Saving an indexed project and its package into the symbol index takes two round trips per upsert. The code upserts a row into packages, then runs a separate SELECT to find its id. It does the same for projects. The caller that saves the project also keeps a package id it gets back and never uses. I want each upsert to give back its row id in the same statement, and the unused value gone. The save path should be tighter and easier to read, with the same data written.

Right now SavePackage runs an INSERT ... ON CONFLICT(name, version) DO UPDATE on packages with ExecuteNonQuery. It then queries "SELECT id FROM packages WHERE name = $a AND version = $b" to get packageId, uses that id for the symbol inserts, and returns it. The project-saving method stores that return value in packageId but never reads it again. For projects it does the same thing: an upsert keyed on csproj_path, then "SELECT id FROM projects WHERE csproj_path = $a" to get projectId, which is used to clear and refill package_refs.

SQLite supports RETURNING on INSERT, and it also returns the row when the ON CONFLICT DO UPDATE branch fires. So I can add RETURNING id to both upserts and switch them from ExecuteNonQuery to ExecuteScalar, wrapping the result in Convert.ToInt64 as before. That drops the follow-up lookups. I could have kept the SELECTs and only removed the dead return value, or used last_insert_rowid(). The second option does not reliably report the id when the upsert takes the update path, so RETURNING is the right tool. Since nobody uses the package id outside SavePackage, SavePackage becomes void and keeps packageId local.

One edge case: if the upsert matches an existing row but its DO UPDATE had a WHERE clause that skipped the update, RETURNING would yield nothing. Neither statement has such a clause, so every call returns exactly one id. RETURNING also needs a reasonably recent SQLite. The bundled native library behind Microsoft.Data.Sqlite is probably new enough, but that needs a check. Everything runs inside the existing transaction, and the order stays the same: delete old symbols, save the package, upsert the project, rewrite package_refs, then commit.

A test should save a project twice with the same csproj path and the same package name and version. It should assert that there is still one row in projects and one in packages, and that package_refs and symbols hang off those same ids. That proves the update path returns the existing id instead of producing nothing or a new id. A first-time save should also still link its refs and symbols correctly.